Pairing a BelteVex device over Bluetooth LE currently accepts the pairing request without any confirmation. The PIN is only handed to the caller for display or logging, after the request has already been accepted. Pairing should go ahead only when the caller confirms that the PIN matches the one shown on the device, and should be refused when there is no one to confirm it. Separately, a failed pairing in which the PIN request never arrives currently leaves the pairing call hanging forever; it should return instead.

Today the PairingRequested handler calls args.Accept() unconditionally, then invokes the callback with the address and PIN, then completes the TaskCompletionSource with SetResult(true). On an exception it calls SetCanceled. PairAsync is started with DevicePairingKinds.ConfirmPinMatch, but nothing is ever compared. When the status is Failed, the code awaits source.Task. If the handler never fired, nothing ever completes that task, and the await never returns.

The callback is the only place where a user can answer, so I'll make PairingRequestCallback return bool and call args.Accept() only when it returns true. A null callback yields false, so with no callback the pairing is refused rather than silently accepted. Changing the delegate's return type breaks every existing caller, and each one still needs a look so it returns the user's actual decision rather than a blanket true. For the hang, the Failed branch will try to complete the source with false before awaiting it. If the handler already completed it, that attempt does nothing. For that reason both sides switch to the TrySet methods, so whichever completes first wins and the other doesn't throw.

Note that the handler still completes the source with true even when the callback declines. So the task's value means "the handler ran", not "the pairing was accepted". I'm not changing that here. Tests should pin down four cases. A callback returning false does not accept. A null callback does not accept. A callback returning true accepts. A Failed result with no PIN request returns instead of hanging.